The test setup for the DDHL-to-XSJLC mobile job deletes every open bill (DDGN 8) that has no POS_DDHL row, no matter what its date is. The comment says only other orders of today need clearing. The cleanup should be limited to today so that older test or shop data is left alone.

Before it writes a fresh open bill with WriteOrder and runs S_Auto_Order_DDHL_TO_XSJLC_MOBILE, the test deletes POS_ORDER rows where DDGN = 8 and no matching ORDERNO exists in POS_DDHL. The comment explains why: the job picks the first such order of today, so competing ones of today must go. The delete as written has no date filter, though. It removes historical open bills as well, which is broader than the comment describes and destroys data the job would probably never pick up anyway.

I'll add a condition DATE(KSSJ) = CURDATE() to the existing delete. I'm assuming KSSJ is the order's start time and that the job's "today" check uses the same column. That needs a quick look at the procedure, because if it filters on another column the narrowed delete could leave a competitor in place. I'm keeping the existing NOT EXISTS guard. The test should still assert that the job processes exactly the order it just wrote.